Right now an OpenApi printer's state cannot tell the server which scanners the printer supports. Because of that, the server cannot restrict the scanners it offers clients to those the current host printer can use. The printer state needs to carry that list so the scanner offer can follow the printer.

LantavoPrinterStatePrinterSpecificOpenApi currently has nothing to say about scanners. It only derives medium GUIDs from media type and id. It also has no DataContract attribute, yet it now sits under a DataMember in LantavoPrinterStatePrinterSpecific, so it has to take part in the same serialization. I am marking the class [DataContract] and adding a [DataMember] SupportedScannerIds list of ints. The ints match LantavoScannerInfoNG.Identifier, so the scanner manager can intersect the scanners it has with the ids the printer names. I initialise the list to an empty list so callers never get null from a freshly constructed object. A deserialized instance could still bring back null, though, and the scanner manager probably needs to guard against that.

The other cases belong to the scanner manager. When there is no host printer, or the printer has no OpenApi state, it should offer no scanners. When the same printer is reported again, nothing should change. Tests should pin down that ids are filtered in the right order, with {2,3,4} against {1,2,3} giving {2,3}, and that clients are informed whenever the offer changes.